Integration tests need to check files the running site writes under its .site folder, such as page templates copied into the portal and the silent-post log. Today only the reminder-task test knows how to find the repository folder, and it does this with inline code. Every site test should be able to locate the repository from one shared place.

The reminder-task test finds the repository on its own. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until it reaches a folder holding Valvilio.sln. The new module tests need the same path. One copies ProductMultiColumn.ascx into Portals/0/ValvilioRegPro/Templates and edits it. The other reads SilentPostUrl.log under DesktopModules/EvvaRio. Pasting that loop into more tests would spread it around. SiteClient already holds BaseUrl, so a static Root beside it fits, since scripts/start.sh serves the site from the repository's .site folder.

I'm keeping the loop the same: it trims the trailing separator before walking up. If Valvilio.sln is never found, GetDirectoryName probably returns null at the filesystem root and Path.Combine then throws. That is acceptable for a test helper. The file needs System.IO, and the reminder test should call SiteClient.Root instead of its own loop. The new tests should check that the template file's contents match after copy and edit, and that the log and the AuthorizeNet log table get the declined post.